The plan list can be saved to a plan file, .xml or .pln, but nothing reads one back. Opening a plan from the menu or dropping a plan file onto the list doesn't work, so a saved plan can't be reused. I want a plan file written by the save command to load back into the list with exactly the same rows: sequence number, pattern, replacement, the four option columns, the comment, and whether each row is checked. Malformed files should fail with a readable message rather than crashing the form.

The utility class already has SavePlan, which writes the list's rows either as XML or as tab-separated lines. There is no matching reader. The form's open-plan menu handler is being filled in to call an OpenPlan helper, and the drag-drop path needs the same thing. So I'm adding a static LoadPlan next to SavePlan. It takes a path and returns the rows as ListViewItem objects plus an error message, in the same Boolean-with-out-parameters style SavePlan uses. That way the form can show a message box on failure, as it already does for saving.

I choose the format by extension. For ".xml" I load the document with whitespace preserved, so patterns and comments made of spaces or tabs survive. Each /plans/plan node gives eight child elements in column order (seq, pattern, replace, icase, regex, multiline, singleline, comment), and its checked element is parsed with Boolean.Parse. Any other extension is read as .pln, one line per row. That is eight fields, each followed by a tab, then "[v]" or "[ ]", so splitting on tab must give exactly nine parts. Any other count throws a FormatException with a Japanese message and the offending line. A missing XML element throws a NullReferenceException. Everything is caught, and the exception's message goes into pErrMsg, so no exception reaches the form. I build rows as ReplAceListViewItem so they behave like rows the form creates itself.

A tab inside a pattern would break the .pln split. Whether SavePlan escapes tabs still needs a look. The test should add rows, update one, uncheck one, save in both formats, clear the list, and reload. The rows and checks must come back unchanged, including a pattern with a literal "\t".